A time charter sheet's summary and the sensitivity analyzer work out hire from the gross daily hire. The operation view's result rows already show net hire, after address commission and brokerage. The revenue, expense, profit and analyzer rows should count each charter party's net hire too, so they agree with the result rows. Today a head charter party carrying address commission makes the profit look too small.

Today the net hire arithmetic lives only in the operation view model. AddressCommision is the gross rate times Hire.AdditionalRate over 100. Brokerage sums the non-lumpsum brokers' rates times the hire over 100. DailyNetHire subtracts both from the gross. The sheet's profit and Calculate instead multiply the raw Hire.Rate by the head charter party's duration, and the analyzer does the same with its stepped SubHire and HeadHire. So three places disagree about what "hire" means. Rather than copy the formulas twice more, I'll put them on TimeCharterCp, taking the daily hire as an argument. The analyzer steps the hire away from Hire.Rate, so the argument has to be the row's hire, not the charter party's own rate. The view model then delegates to these, and callers wrap the result with GetValueOrDefault, since a null hire yields null.

Lumpsum brokerages stay out because they aren't daily. A missing address rate counts as 0. The existing time charter test needs new numbers. With the head at 10,000 and 2.5%, its net is 9,750, so profit over 30 days is 67,500. The bunker, other income and other expense steps then shift by the same 7,500. A test should pin those figures, and should check that the analyzer agrees with the summary.